The theme wrapper can load the visual-styles library and clean it up, but it cannot do anything useful in between. Callers cannot open theme data for a window and class list, draw a part's background or themed text onto a Graphics, measure a part, or read a theme colour. They also cannot ask whether the application is themed or which theme, colour scheme and size are in use. Part, state and state-group items cannot yet be built from the property table either. All of this is needed to preview and inspect themes from managed code.

Today CUxTheme holds a pointer to a native CVisualStylesXP object, m_pXpStyle, and a theme handle, m_hTheme. Its cleanup only destroys and deletes that object. The helper class Module1 now carries the member functions: each looks up its entry point in the library whose handle sits in the object's first four bytes, and falls back to a matching routine when the library or the export is missing. I will alias Module1 as NativeMethods so that existing call sites read the same. The destructor call becomes DestroyVisualStylesXP. I still need to check that this name exists in the helper, since only the construct routine and the theme calls are in front of me.

For the public surface I want thin wrappers that mirror the API without hiding its rules. OpenTheme builds a CUxTheme with a null argument, takes the window's handle (or null when no window is given), pins the class list and stores whatever handle comes back. It does not throw on a null handle, because the API itself answers sensibly to one, and callers can still dispose the object. IsAppThemed and the three current-theme-name properties each create a short-lived CUxTheme inside a using block. The name query fills three 260-character buffers from a single stackalloc and returns an empty string when the HRESULT is negative. On failure the buffer is never read, so leaving it uninitialised is fine.

The drawing calls need an HDC, so each one calls GetHdc and releases the HDC in a finally block, so an exception cannot leave the Graphics locked. DrawBackground has an overload without a clip rectangle that passes a null clip pointer, and one with a clip rectangle that passes the converted rectangle. Both go through one private routine. DrawText passes Grayed as DTT_GRAYED (1) in the second flags word, and CharCount exactly as the caller gives it. For draw and size calls, a failed HRESULT raises an ExternalException carrying the code and naming the function. GetColor instead returns the caller's fallback, because a missing colour is ordinary for many parts. The colour comes back as a COLORREF, so red is the low byte, then green, then blue, which is the byte order GetSysColor uses.

On the item side, CThemePart and CThemePartState need constructors taking a property-table index and a parent. Each reads its id from CPropTable.Entries and, if anything throws part way through, disposes the base object so nothing leaks. CStatesCollection has to find its group by the name "<part>STATES" anywhere in the table, not only under the parent's entry. SPIN's part UP, for example, has its states listed under PAGE. When no such group exists the collection is simply empty. CThemePart builds its states from its own Name, so the id and name must be set before that call. The parent index argument goes unused for now.

Edge cases to keep in mind: a null window, a null theme handle on every later call, a failed name query, and the case where the library is absent, where the fallback routines answer instead.

Tests should pin down several things. The COLORREF decode should turn a known value into the right red, green and blue. GetColor should return the fallback when the handle is null. The current-theme names should be empty when no theme is active. The exception from a failed draw should carry "DrawThemeBackground failed" and the HRESULT. SPIN's UP part should expose the PAGE state group.